The battle-system code that reads character 1 from the global character dictionary and checks the current battle target no longer fits the rest of the project. Character 1 is stored under the wider NPC character type, and the idle map battle is now the baseline battle target. The drop bonus, sweep power, beast-strength and formation code should build against this again. After rounds are reduced, the map battle should restart when the idle map battle is the current target. Formation changes should also be callable with just an index, meaning "add".

Right now this file takes `OverAllData_Controller.Cha_Dic[1]` and stores it in a `Character_Self` local in four places. Those places are the drop addition that adds the player's Lucky value, `GetSaoDangZhenRong_ZhanLi`, the shengshou strength upgrade that changes Property1 and Property2, and the every-250-levels step that changes Property3 by `Heci - special`. The dictionary probably now holds `Character_NPC`, so these assignments no longer type-check. Each site only uses `BattleData_Manager` (`GetFinalValue`, `ChangeProprtyValue`). I plan to retype the locals as `Character_NPC` and not cast down to `Character_Self`. A downcast would fail at runtime if character 1 is ever built as the wider type. I still need to confirm that `Character_NPC` exposes `BattleData_Manager` with the same members.

The round-reduction path calls `ReduceRound_1` and then checks whether `_battleTargetType` is `BattleTargetType.Challenge` before calling `EnterBattleForMap`. That pairing looks wrong: it restarts the map battle only when a challenge is the target. The UI files are also moving their checks off `None`, `MainMap` and `Arena` onto `Map`, with the nested `BattleManager.BattleTargetType` replaced by `BattleSystem.BattleTargetType`. So `Map` appears to be the idle state, and the restart should happen only when the target is `Map`. I still need to check whether `Challenge` still exists in the enum at all.

`ChangeZhenRong(int, bool)` gets `true` as the default for `AddTrue_Reducefalse`. Callers elsewhere probably pass only the index to add a member, and adding is the natural default. I am choosing that over an overload to match the defaults being given to `Sp_Change` and `AddEntry` in the battle data code. The existing two-argument calls keep working as before.

A test should pin down four things. The drop percent still includes character 1's Lucky value and the `All_Enemy_Drop` mark count. The beast upgrade still applies `Value` to both properties with the same flags. The Property3 bonus fires only when `Heci` exceeds `special`, and then updates `special`. `EnterBattleForMap` runs after a round reduction when the target is `Map`, and is not called for other targets. A one-argument `ChangeZhenRong` call should behave exactly like passing `true`.